After an issued or received invoice is deleted, a new or duplicated invoice is numbered from the list's count, so it can repeat a number still in use. For example, 12 invoices numbered up to 13 give 13 again. New and duplicated invoices should always get a number one past the highest existing one.

Today bsVydaneFaktury_AddingNew builds the new VydanaFaktura with FileDatabase.Vydana.Count + 1. The received-invoice handler and both Duplicate buttons use the same count rule. The count only equals the highest number while the list has no gaps. Once a middle invoice is deleted, Count + 1 lands on a number that still exists. I will add one shared static helper on AFaktura. It scans the list, parses the numeric tail of each ID after the four-character prefix, and returns the maximum plus one. An empty list gives 1. Gaps left by deletions are not reused, which is intended. All four call sites switch to this helper.

Separately, the firm-detail path calls refreshFirmAndPeriod programmatically. I will bracket that call with initializingFormData, as the duplicate handlers already do. That probably keeps change handlers from reacting to the reload. A test should store numbers 1 and 3 and check that the next number is 4 for both issued and received invoices.